Several order-query overrides repeat the same block of code almost word for word: the order-detail and order-number-map lookups in the purchase and sales modules, and the purchase and sales order-detail lookups elsewhere. Each one scopes the query to the company, builds and logs the SQL, runs it, and packs the table into a QueryResponse. Only the select statement differs. Any fix to logging, serialization or the response fields has to be made in every copy. I want this shared in one place, with each query's results and response staying exactly as they are.

Right now CtOrderDetail, CtOrderNumMap, XtOrderDetail, XtOrderNumMap, CgOrderDetail and XsOrderDetail all run the same steps. Each adds "CorpID=" to whereDic when it is missing and formats a select string with ParshHelper.CreateWhereText and CreateOrderText. It then writes "SQL:" plus the text through FileHelper.WriteFile, runs DbHelper.ExecuteDataTable against Global.ConnStr, and serializes with DataTableConverter. Last, it fills data, rowCount, columnCount, an empty message and statusCode "ok". The only real difference is the select clause and table, such as "select * from [PuOrderDetail]" or "select OrderID,OrderNum from [SaOrder]".

I'll add a protected static Query method to the shared base class in the prileVex namespace, next to NotOffered. It takes a format string where {0} is the where text and {1} is the order text, plus corpId, whereDic and orderDic. I pass the whole format string rather than a table name and column list, because the select clauses vary and the string keeps each call readable. The method uses no instance state, so it can be static. The base file needs System.Data for DataTable and System.Linq for the Contains call on the keys. I'll write the Newtonsoft converter with its full namespace rather than adding another using.

The behaviour must stay the same. whereDic is still changed in place, so the caller's dictionary gains CorpID just as before, and an existing "CorpID=" entry is left alone. A test should check that the generated SQL text matches for each converted method, both with and without a preset CorpID. It should also check the response fields. Other overrides with the same pattern probably exist and still need a look.